The planes-of-elements selection condition no longer matches the shared model enums. It still uses old member names for the condition type, the mesh type and the element topology, so the selection code does not build against the current definitions. Other selection and recognition classes have the same problem. The condition should compile and behave exactly as before: it picks planar face elements whose normals match the seeds, and it returns element ids or node ids depending on the mesh type requested.

This condition reports its `Type` as `ConditionType.IdOfElementPlanes`. `Entities` checks for `MeshType.Elements` to decide between `GetElementIDs()` and `GetNodeIDs()`. Three places filter on `DaltedorElementTopology.Quad`: the seed elements taken from `ElementsIds`, the model-wide pass used when `SelectAllPaltesWithNormals` is set, and the neighbour expansion that compares normals through `IsNormalEqual`. The shared enums now appear to use `ConditionType.PlanesOfElements`, `MeshType.Element` and `DaltedorElementTopology.Plane`. Code elsewhere still uses old spellings too, such as `MeshType.Elements` in the weld finder condition and `DaltedorElementTopology.Face` in the weld finder. So I'll move every reference here to those names rather than add aliases or keep the old members around. Keeping two names for one value would only let the confusion spread.

The rename I need to watch is Quad becoming Plane. A comment says quads seed the search, and every matched element is cast with `Cast<IFaceElement>()`, which throws if any element is not a face element. I need to confirm that `Plane` covers the same set `Quad` did. If it also takes in triangles or other planar shapes, every element it matches must implement `IFaceElement`. It is also worth checking whether that wider match is acceptable for normal-based selection.

I also need to check how `ConditionType` is persisted. If saved selections store the enum by name, renaming the member could break loading older files. If they store it by number, the underlying value must not change. The other selection and recognition classes need the same updates, including the `ComparisonOperation` defaults and the `MeshType._1D`/`_2D` uses. A test should pin down that a known set of seed plates gives the same element ids, and the same node ids when another mesh type is requested, both with and without `SelectAllPaltesWithNormals`.